The shared descriptor and workflow enums now use different member names, so the push-workflow code and several Mac views no longer compile. The affected enums include the workflow type, file type, split type, duplex, document size, code page, drop colour, rotate degree, 2-in-1 method and copy colour mode. Every reference needs to point at the new names while keeping exactly the same behaviour. Push workflows must still be found per scanner, file types and scan settings must still convert to the same command values, single-page and single-document splitting must still be detected, and invalid char codes must still be rejected.

The push-workflow code does its work by comparing against members of the shared enums. It keeps only workflows whose WorkflowType is the push kind, both when listing workflows and when scanning workflow files for a model name. It converts descriptor values into WorkflowCommand.Message values through static dictionaries for file type, duplex, scan colour and document size. It returns false when the split option is by documents or by pages with a count of 1. It throws ArgumentOutOfRangeException when the CodePage built from charSet equals the default or unknown member. All of these refer to the old member names: Push, Gif, Txt, Html, DocumentsCount, PagesCount, False, TrueLongEdge, TrueShortEdge, B4, Photo, CardSize and DefaultCp.

The cause is simple. The enum definitions on the descriptor and workflow side now expose WorkflowTypePush, GIF, TXT, HTML, DocumentsCountSpecified, PagesCountSpecified, Off, LongEdge, ShortEdge, SizeB4, PHOTO, BUSINESS_CARD and CODE_PAGE_UNKNOWN. The old names no longer exist, so the build breaks. The WorkflowCommand.Message side keeps its names, so only the left-hand keys and the comparisons need to change, not the right-hand values.

I want a straight rename at each use site. The code does suggest other ways out. I could compare the underlying integers, or cast through Enum.ToObject as the char-code path already does. That would compile no matter how the names change, but it hides the meaning and would quietly break if the numbering ever shifted. Keeping the named members means the compiler catches the next rename too. I also keep the dictionary tables as they are rather than turning them into switches, because their shape is not the problem.

There are a few edge cases to check. A dictionary initializer throws at type initialisation if two keys are equal. So I need to confirm that the renamed members are distinct values and not aliases. This matters most for PHOTO and FiveByEight, which both map to Photo5x8, and for SizeB4 next to B5 and B6. I also need to check that CODE_PAGE_UNKNOWN really has the same value DefaultCp had. If it doesn't, the guard on charSet would start rejecting or accepting different inputs. For the split checks, the renamed members should still mean "split by a fixed count". The names suggest this, but it is worth a look at the definition.

Other callers change in step. The Mac drop-colour dialog moves to the DROPCOLOR_ names, where the chromatic option now reads as DROPCOLOR_CHROMATIC_COLOR. I will adjust its doc comment so it still matches the code. The plastic-card dialog moves to the ROTATE_CLOCKWISE_ names, with the same 0/270/180/90 values. It also uses the FRONT_ON_LEFT and FRONT_ON_TOP methods and the CardSlotPlasticCard and ADFPlasticCardForADS4 modes. The remove-background binding uses COLORMODE_COLOR and COLORMODE_MONO. Any remaining references across the project probably follow the same pattern and still need a sweep, which a full build will reveal.

A test should show that behaviour did not move. Each conversion dictionary should map every descriptor key to the same message value as before, including both photo sizes to Photo5x8 and the business card to BusinessCard. Loading the type should not throw. Workflow filtering should return push workflows for a matching model and skip others. The split check should return false for a document count of 1 and for a page count of 1. Passing the unknown code page value should raise ArgumentOutOfRangeException.